This Shell implementation file still imports namespaces it no longer uses: core extensions, the Diagnostics module's interfaces and the Shell validatables. The stale imports clutter the file, raise unused-using warnings, and make Shell look as if it depends on Diagnostics.

Today the file imports WelvoTec.UI.Core.Extensions, WelvoTec.UI.Modules.Diagnostics.Interfaces and WelvoTec.UI.Modules.Shell.Validatables alongside the imports it really needs. The shell is being reworked around it: ShellController now awaits windowService.ShowMainWindowAsync, registers ExitApplication and sends ShellOpenedMessage, and ShellRegions fully qualifies the Actipro Ribbon type. So these three imports are probably leftovers. If the Validatables namespace ends up with no types at all, the directive would stop compiling rather than only warn. I am removing just these three lines. A project-wide cleanup or global usings would touch far more files than this task needs.

The risk lies in extension methods. A call in this file may quietly bind to something in Core.Extensions, and dropping that import breaks it only at compile time. So a full build is the real check, ideally with warnings as errors so no unused-using warning remains for this file. I also still need to confirm that nothing in the file refers to a Diagnostics or Validatables type by its short name. Runtime behaviour does not change, so a new unit test has nothing to pin down. The existing shell tests only need to keep passing.